Several device-type checks repeat the same comparison two or three times, for example checking that a device ID equals DIAGDEV_HW_TYPE_BC_600_PB more than once in the same condition. They read as if they cover several device types when they only ever match one. That misleads anyone reading or changing the device-specific code, such as the connection-line display, the hidden status-strip items and the recorder channel setup. Each of these conditions should name each device or state once, and the tool's behaviour for every device type must stay exactly as it is now.

In this file, three conditions compare a device ID with DEVICE_ID_TYPE.DIAGDEV_HW_TYPE_BC_600_PB several times, joined by ||. The connected-tool check reads ToolsManager.Instance.ConnectedTool.DeviceDescriptor.DeviceId three times. The status-strip visibility check and the GetRecorderChannel check each compare m_deviceDescriptor.DeviceId twice. Joining identical operands with || gives the same result as a single comparison. The only difference is the extra property reads, which are probably plain getters with no side effects. So collapsing each condition to one comparison keeps its truth value and the branch taken. The null check on ConnectedTool still comes first, so short-circuiting still protects the dereference.

It is tempting to "repair" the duplicates by swapping in other device IDs. The nearby comment says the status-strip items are hidden for BC630/BC640, yet the condition tests only BC_600_PB. Making that swap would change which devices get the icon override, the hidden labels and the recorder-channel branch. That is a behaviour change this cleanup should not make. The mismatch between that comment and the ID it actually checks needs its own look. I keep this cleanup a strict simplification.

The same pattern appears in the viewer code, and I fix it there as well. It shows up in the logger-interval filter, the PBT3 device-ID filter, the RecorderToolType.Tool_PBT3 check, the topology-start wait loop on SANA_BUSSTATE_STATIC_IDLE, and the enabling of tsBtnMainStart and tsBtnMasterSimulator. Each becomes a single comparison. Distinct comparisons such as the BC_700_PB exclusion stay as they are. Tests should confirm that nothing moves. For a connected BC_600_PB tool, the icon-override branch should run, tsLblBusCycleTime and tsLblBusCycleTimeVal should be hidden, and the GetRecorderChannel branch should be taken. For any other device ID, none of these should happen. The start and simulator buttons should enable only under the bus states they accept today.